Ctrl+Z and Ctrl+Y do nothing in the editor. The undo/redo hotkey controller never registers with the key input manager and declares no keys it handles, so it never receives key events. These shortcuts should undo and redo as users expect.

The class `UndoRedoHotkeyController` implements `IKeyInputHandler`, and its `Dispose` removes itself from the `KeyInputManager`. Nothing ever adds it, though, because it has no constructor that wires it up. The public readonly fields `UndoRedo` and `KeyInputManager` have no visible assignment. `KeysHandled` is never set, so it stays null, as its own comment says. So even if the handler were registered, it probably would not be offered Z or Y events, depending on how the manager filters by that array. That still needs a look.

I'll add a constructor that takes `IUndoRedo` and `IKeyInputManager`, assigns both fields, and calls `AddHandler(this)`, which pairs with the existing removal in `Dispose`. I'll also initialise `KeysHandled` to Z and Y rather than leaving it null. Wherever the controller is created has to pass both dependencies, probably in other files.

A test should check three things. Ctrl+Z key-down triggers undo and Ctrl+Y triggers redo. A key-up or an unmodified key does nothing. After disposal, no events reach the controller.